The generated client for the bitacora WCF service is spread over several files, but they disagree on namespace. This part sits in `Kit.RENBENEX.SamplerBitacoraWCFService`, another part in `Sampler`, and the data contracts in `Sampler.SamplerBitacoraWCFService`. As a result `SamplerBitacoraWCFServiceClient` does not come together as one class, and its return types point at a namespace the project doesn't use. I want every part of the client to live in `Sampler.SamplerBitacoraWCFService`, so the project builds and callers get a single, complete proxy class.

Right now this file declares a partial `SamplerBitacoraWCFServiceClient` inside `Kit.RENBENEX.SamplerBitacoraWCFService`. It carries `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute`. Its explicit implementations of the `Combos_*` async pairs return arrays typed as `Kit.RENBENEX.SamplerBitacoraWCFService.IdValor4WCF` and `Kit.RENBENEX.SamplerBitacoraWCFService.IdValorWCF`. The `OnEnd*` helpers use the same fully qualified names for `retVal`, then pack `sErrorMsg` and `retVal` into an object array. Another partial of the same client sits in plain `Sampler`. The data contracts are declared in `Sampler.SamplerBitacoraWCFService`.

The root cause is namespace drift. Partial declarations only merge when they share a namespace. At the moment the compiler sees separate, incomplete `SamplerBitacoraWCFServiceClient` types. The `Kit.RENBENEX` return types also don't match the `Sampler.SamplerBitacoraWCFService` contract types the event args will expect. I'm moving this file into `Sampler.SamplerBitacoraWCFService`, and the sibling partial that lives in `Sampler` goes there as well, so all parts join into one class implementing one `ISamplerBitacoraWCFService`.

Once the partials merge, the class-level attributes matter. `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` can't be applied more than once, and attributes on partial declarations combine. If several files keep them, the build fails with a duplicate-attribute error. So I'm dropping them from this file and from the other client partial. One declaration should still carry them, probably the main client file, and I need to check that it does. I'm not removing them from the new event-args file, because those are separate classes.

For the return types, I could write the full `Sampler.SamplerBitacoraWCFService.IdValorWCF` everywhere. I prefer the shorter `SamplerBitacoraWCFService.IdValorWCF`. Inside the namespace, lookup first searches `Sampler.SamplerBitacoraWCFService`, finds no member called `SamplerBitacoraWCFService` there, and then finds the namespace of that name under `Sampler`. That resolves to the right types. The edge case: if a type literally named `SamplerBitacoraWCFService` exists in that namespace, this breaks, so I'll check for one. I'll also replace the `Sampler.ISamplerBitacoraWCFService` qualifications in the other partial with the unqualified interface name. That only works once the interface itself lives in the new namespace, which I still need to confirm.

Other pieces have to line up. The data contracts `NormaWCF`, `NotificacionWCFBase`, `IdValor3WCF` and the rest need their `ExtensionData` member and `PropertyChanged`/`RaisePropertyChanged` support in this namespace, since they declare `IExtensibleDataObject` and `INotifyPropertyChanged`. The completed-event-args classes, such as `Combos_ObtenerParametrosAutorizadosDadoIdPersonal2CompletedEventArgs`, go into a file in the same namespace. Their `Result` reads index 1 and `sErrorMsg` reads index 0. That matches the order the `OnEnd*` helpers pack them in. I also need to search the project for any remaining `Kit.RENBENEX` usings or references, and update any endpoint configuration that names the contract by its old namespace.

The first test is a clean build with no duplicate-type or duplicate-attribute errors. Beyond that, a reflection check should confirm that exactly one `SamplerBitacoraWCFServiceClient` exists, in `Sampler.SamplerBitacoraWCFService`, and that it implements the interface. A round-trip test of one `Combos_*` async call, with a stubbed channel, should show that the completed event exposes the typed array as `Result` and the error string as `sErrorMsg`, not the two swapped.